The report enums that analytics events use are named inconsistently. Some are all caps (CLICK, SCREEN), some snake_case (no_remark, has_remark), some single letters (Y, N), some misspelled (cllic), and some are Chinese words. They should be cleaned up to consistent, readable, descriptive names.

Today the remark-editor click report builds a RemarkModule with Action set to ActionEnum.CLICK and Page set to PageEnum.SCREEN. HasRemark picks no_remark or has_remark, depending on whether User.Remark is null or empty. These member names are vague and match neither each other nor the rest of the reporting code, which also has CanChatType.Y/N and the Chinese ChatTypeEnum members. I am renaming RemarkModule's members to EditorClick, Profile, Yes and No so the event says what was clicked and on which page.

The string.IsNullOrEmpty condition stays as it is, and ReadyReport is still called with false. Renaming alone would break every reference, so each use of the old names across the project must be updated along with ProfileModule, AvCallModuleBase and ChatTypeEnum. The values the backend receives probably come from these names, so I need to check how they are serialized. A test should confirm that the reported action, page and remark flag carry the intended values.